In the wallet page, the prompt popup only works the first time it is shown. After it fades out, the next message (a bad verification code, for example) sets the right text but stays invisible, so users get no feedback on their second mistake. A failed server request has the opposite problem: "网络错误,请重新登录" appears and never goes away. Every wallet prompt, network errors included, should be fully visible each time it is shown and then disappear on its own in the same way. The wallet tests should cover repeated prompts and the network-failure case.

The popup coroutine DelayHidden activates RegProImg, sets its text from promptTxt, waits 1.5 seconds, then calls CrossFadeAlpha(0, 2f, true) on every Graphic under it. CrossFadeAlpha changes only the rendered alpha, and nothing resets it. The next call reactivates the object with new text, but the graphics are still at alpha 0. The request coroutine's failure branch skips DelayHidden. It activates RegProImg and writes the network-error text directly, so that message either stays up for good or, if an earlier prompt has already faded, never shows at all.

The fix belongs at the start of DelayHidden, not at each caller. Before the wait, every Graphic under RegProImg gets an instant fade back to 1, which is CrossFadeAlpha with zero duration. Every prompt then starts visible, whatever happened before. The failure branch should set promptTxt to the network-error string and start DelayHidden like every other prompt, so there is a single show-and-hide path. Resetting alpha only at the end of the fade would also work, but it would break if a new prompt arrived in the middle of a fade. The old comments describing the stale-alpha behaviour and the popup being left visible need to go or be reworded.

Tests need a way to read the rendered alpha, so the shared player test base gets a helper that reads it from a path's Graphic. Each prompt check has to run only after the previous prompt has fully faded, which takes 1.5 plus 2 seconds, so a 3.5-second wait goes first. Otherwise the test would pass even with the old bug. For the login checks I want two bad-code prompts in a row, "12" and then "12345", each asserting the message text and an alpha of 1. After a final 3.5-second wait, RegProImg should be inactive. I assume DelayHidden deactivates it after the fade; I need to confirm that.

For the network case, the resend test points AR_SERVER at an unreachable local port and restores the previous value in a finally block so other tests are unaffected. It asserts the network-error text at alpha 1. It also checks that the button still shows the "(59s)" countdown and is not interactable, since the failure must not disturb the countdown.